In the trace time formatting override, the local DateTime variable is named `cal`. That name is a leftover and suggests a calendar object, so the code is harder to follow. It should be renamed to say what it holds, which is the trace timestamp. The output must stay the same.

The `formatTraceTime` override first assigns `System.DateTime.Now` to `cal`. It then overwrites that value with the Unix epoch in UTC plus `aTime` milliseconds, converted to local time. It appends `cal.Hour`, then a ':', then whatever the base `formatTraceTime(aTime)` returns. The base method is being renamed the same way, so I will use `traceTime` here as well to keep both methods matching. The rename touches only the declaration, the reassignment and the `Hour` read.

I considered removing the pointless initial `DateTime.Now` assignment, but I will leave it alone. This change is only meant to improve naming, and any behaviour question is better handled separately. Because this is a pure local rename, the output must not change. A test should call `formatTraceTime` with a fixed millisecond value and check that the result is the local hour, a ':', and then the base method's string. It should be run under a known time zone so the hour is predictable.